The scripted build of the game world stops at the strawberry field. There is no building beyond it, no moldy lair with the Moldy Strawberry boss, and no Banan level. The station's door to the Banan level leads nowhere, since its target level is empty and its entry point sits inside the station itself. So the boss fight, the switches and lightning that beat the boss, the way back out, and the Banan cast's dialogue cannot be played or tested. These levels should be built and linked so the story can be played through past the field.

Right now the world builder creates four level roots: front, station, road and field. It fills each one, puts the hero at the front's spawn point, and deactivates the other three. The station's `tolevelBananLevel` door is built with a null target level and a `bananEntry` point parented to the station at 12, 29, so walking through it goes nowhere useful. The field ends with the flame and the hitman and has no exit east. Everything after that in the story is missing from this scene.

I'll add three more level roots, the second strawberry building, the moldy lair and the Banan level. Each is created with the same `Level` helper, filled by its own method, and added to the deactivation loop so only the front is live at start. I'll stay with the existing builder helpers (`Solid`, `Door`, `Point`, `Obj`, `States`, `Speaker`) rather than hand-placing objects differently. That keeps every level shaped the same way and keeps lookups by name working. The field gets two doors, one to the building and one straight to the lair. The lair door is tracked through a `levelStrawberry` component and starts locked. The building's door leads into the lair. The station door now targets the Banan level at a real entry point, and the Banan level has a door back to the station plus the Dax, Tobin, Ollie and Moe speakers.

The lair is the heavy part. A `moldyLair` controller with `totalEnemies` of 1 owns a locked exit back to the field and a `wallSwitch`. The boss carries `modlyStrawberryAI` and has its toss, stomp, shock and die states. It gets a stomp range child and a stomp damage child, start and walk-to spots 4 units apart, a throw spot, and the hero as its throw target. It starts with `Stop` set so it stands still until the hero enters `moldyStartRange`. The thrown minion is a prefab with a small collider, low mass and a gravity scale of 0.02, so it flies almost straight at the hero. Three switches stand west of the hero's entry. Each one reacts to the "thrownBaddie" tag, swaps its off marker for its on marker, hides its cable, and triggers the lightning turrets, which are wired to the boss.

Building this also exposes two bugs in the boss AI. The walk timer is reset every 1.5 seconds, so one leg of the walk never finishes. At speed 1 over 4 units, the walked fraction never gets past 0.375 and the boss never reaches either end. I'll remove that reset. Also, when `Stop` is set, `lastWaitTime` is never initialised, so the first stopped frame counts its wait from time 0. Setting it to the current time in start fixes that.

For edge cases, the field's door to the lair has to stay locked until the boss is dead, and so does the lair's own exit. After the fight the boss should come back as dead when the hero re-enters, not restart. Dying afterwards and respawning should still leave the station showing the moldy variant and the Banan door unlocked. That depends on storage flags I'll check rather than assume.

Tests should cover several points. The boss holds at x 344 until the hero is in range, then walks between about 340 and 344 and tosses minions. A minion that isn't dodged costs one hp. A stomp in range hurts and pushes the hero east. A dodged minion flips a switch, fires the lightning, shocks the boss and freezes it for a while, after which the shock ends. Three dodges kill the boss, unlock both doors, set `moldyCleared`, hide the wall switch, and keep the boss dead on return. The Banan cast should talk.